The main window has grown a settings page with channel backup and restore, a license page that asks for activation, and a tray icon. Its UI tests no longer match the window's constructor, and they cover only a basic edit. Bring them up to date and pin down the behaviour users rely on. An unregistered install should ask for activation and refuse to start channels. Restoring a backup should replace the channel list, and a damaged file should show its error. Closing while channels run should offer to cancel, minimise to the tray or exit.

Today the `MainWindow` helper builds the form with six arguments, loads settings from disk and returns only the form and the repository. The form's constructor now also takes an `IWindowsStartupService`, so the helper has to pass one. I'll give it a `WindowsStartupService` pointed at an `app.exe` path inside the test folder. That probably keeps the test away from any real startup entry, but I still need to check what that service touches. The helper also needs to hand back the `TranscodeManager`, so a test can start a channel itself, and it needs an optional ffmpeg path. To make that path stick, I'll save an `AppSettings` with `FfmpegPath` set instead of loading settings.

The new behaviour runs through modal dialogs, and that is the main difficulty. A message box blocks the test thread inside its own loop, so nothing after `PerformClick` or `Close` runs until the box is dismissed. A WinForms `Timer` keeps ticking inside modal loops, so a small `DialogAnswerer` can use one. Every 100 ms it looks at the visible open forms other than the owner. It records each as "title: message" and clicks the button whose text, with `&` removed, matches the current `Answer`. If no button matches it falls back to "OK", and if that is missing too it closes the dialog. For the message it reads a private `msgbox_text` field when one exists, and otherwise joins the text of the dialog's labels. That is brittle, but it is the only way to see what the box said. `Answer` is settable because one test needs different answers in turn.

Two small helpers remove repetition. `Names` reads the second column of the channel list. `Shown` shows the form and pumps messages until the list holds exactly the expected names. I'm replacing the old check, which waited for a text box to contain "Lobby", with that exact-list check. It is stricter, and it confirms that loading has finished before the test edits anything.

The first test keeps the save-and-reload check and extends it. With no registration, an "Activate IP Video Transcoder Pro" prompt should appear after load. Pressing Start should then show a "Channels cannot start: Trial not registered" message, and the channel should stay `Stopped`. I'm only asserting what the user sees here, not how the license is decided.

For restore, I'll fill a separate repository under an `other` subfolder with North and South and export it to `backup.json`. I'll also write a `bad.json` with broken content. The form holds "Old" and is answered "Yes". After restoring, the confirmation "Restore 2 channel(s) from backup.json?" should have been shown, and both the list and the repository should read North, South. Restoring the bad file should show "The file is not a readable channel backup" and leave the list unchanged. The test calls `RestoreFromAsync` directly rather than driving a file picker, so the form has to expose that method to tests. I need to confirm its visibility on `MainForm`.

For closing, I'll use a fake ffmpeg: a bash script that sleeps for 60 seconds, made executable with chmod. That probably means this test only runs where bash exists. Once the channel has started, the close answers go in order. Cancel keeps the form visible. "Minimize to tray" hides it while the channel stays `Starting`. Exit disposes the form and leaves the channel `Stopped`. The running-channels prompt should appear exactly three times. Because Exit disposes the form, this test must not wrap it in `using`.